Two equal instances of this model class can produce different hash codes when they hold list properties (Initiator, Hostgroup, Maskingview, Powerpathhosts) with the same contents. Equal objects need to hash equally, so they behave correctly as dictionary keys and in sets. Hashing should follow list contents, not list identity.

GetHashCode currently folds each non-null list property into the hash through the list's own GetHashCode, which is reference-based. Two separately built lists with identical strings therefore give different hashes. If Equals compares these lists by content (likely with something like SequenceEqual, though that still needs checking), then the contract that equal objects hash equally is broken, and lookups in hash-based collections quietly miss. The scalar fields (Type, NumOfPowerpathHosts) already hash by value and need no change.

My fix is a small private static helper that walks a list of strings and combines each element's hash in order, inside an unchecked block so overflow wraps instead of throwing. A null element contributes 0. The existing null checks around each property stay in place, so the helper never gets a null list. Order matters for this hash, which fits an ordered Equals. If Equals turns out to ignore order, the helper would need to change as well. A test should build two instances with distinct but equal lists and assert that their hash codes match. It should also cover lists that contain null entries.